The pack price conversion loop in GASCurrencyData is hard to follow because its locals are called `num` and `num2`. One is really the index of each converted pack and the other the price as it is being converted. The comments next to them already explain the divide-by-ten, exchange rate and floor-to-offset steps, but the names hide what they describe. Rename these locals so the loop reads clearly. Prices, logging and behaviour must stay exactly as they are.

Inside the block guarded by `m_currencyInfo != null`, the loop walks `m_listPack` and skips null or inactive packs. For each remaining pack it copies `price` into a float and divides it by 10. It then multiplies by `CreditsToCurrencyExchange` and floors after scaling by `Offset`. It writes the result back to `mPPack.price`, sets the currency code, and logs a line tagged with a running counter. That counter only goes up for packs that are actually converted, so it is not the position in `m_listPack`. The only problem is readability: `num` and `num2` say nothing about those two roles, and the comments talk about values that have no clear name.

I am going to rename `num` to `convertedIndex`. That name says it counts converted packs, which matters because skipped packs do not advance it. A plainer name like `index` would wrongly suggest a list position. I am renaming `num2` to `convertedPrice`, which sits well beside the existing `originalPrice`. I am not restructuring the arithmetic or folding it into a single expression. The step-by-step form matches the comments, and keeping it avoids any risk of changing float-versus-double rounding.

Both variables are locals, so nothing outside this method changes. The log text stays byte-for-byte the same, since only the variable interpolated after "Pack[" is renamed. A test should pin down the comment's example: price 1000 with rate 0.07735 and Offset 100 gives 7.73. It should also check that the log indices keep counting only converted packs when an inactive pack sits in the middle of the list.